The water-item spacing on the single race track ignores the player's upgrade level. Items keep the minimum gap no matter how far upgrade 3 has been raised. The maximum gap should grow with the upgrade level, as the upgrade is meant to do.

In GetNewDistForItemWater, currentRatio comes from GameController.upgradeAmounts[3] divided by UpgradeMeter.upgradeMax. This probably divides two integers, so the result truncates to 0 for every level below the maximum. It only reaches 1 at the maximum. The Mathf.Lerp between waterItemDistMin_upgrade and waterItemDistMax_upgrade therefore stays stuck at the minimum, and Random.Range then picks from an empty or near-empty span. The fix is to cast the numerator to float before dividing, so the ratio moves smoothly from 0 to 1. I am not changing the lerp or the range bounds, because those already express the intended behaviour once the ratio is right.

A test should set upgradeAmounts[3] to a midway value and check that the ratio is strictly between 0 and 1. It should also check that at level 0 the gap stays at the minimum. The other fixes elsewhere (ClearIce in the ice timer and the wheel-message flag) are separate fixes bundled alongside this one.